Several local names in this file and across the launcher are cryptic or misleading. Examples are `Directory_LastWrite`, which looks like an API call, and `snape`, which reads like a typo. They should read plainly so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In this page, the fallback for picking an instance orders valid instances by `Directory_LastWrite(i.Dir)`. That is a private static helper which wraps `Directory.GetLastWriteTime` and returns `DateTime.MinValue` when that call throws. The underscore name looks like a mangled framework member, so I'm renaming it to `LastWriteTime` and updating its one call site. Later, where the log view is seeded from `s.Output`, the local is called `snape`. It carries no meaning, so it becomes `output`. The same kind of cleanup is going on elsewhere: `S`/`B` in Dialogs, `oc`, `isOff`, `msg`, `_p`, `prov`.

This is purely a rename. The helper stays private and the local is block-scoped, so probably no other code refers to them, though a quick project-wide search is still worth doing. The new helper name must not clash with anything already in the class. No new test is needed. The existing behaviour to preserve is that the most recently modified valid instance is picked, and that an inaccessible directory sorts last.